Reading 48-bit (16 bits per sample) RGB TIFF images returns wrong pixels for every row except the first row of each strip. Row 0 is correct. Later rows read data from about twice as far into the strip as they should, so they come back shifted, garbled or past the end of the strip. This affects both interleaved and band-separated layouts, and whole-line, partial-line and single-pixel reads. Every access path for 16-bit samples should land on the correct row and column, so these images decode the same way 8-bit images do.

Every 48-bit read path builds a file position from the strip offset, a row term and a column term. The row term uses `realLineWidth` in each case. The single-pixel read, the chunky line reads and the single-sample reads all multiply `realLineWidth * row` by 2. The planar paths set `lineBytes` to `2 * (realLineWidth / 3)`, and the plane line-width setup does the same with `2 * planeLineWidth`. The column terms are already scaled to bytes: `6 * _pt.X` or `6 * start` for interleaved RGB, and `start << 1` or `_start * 2` for one sample. So the column side is in bytes. The row side is correct only if `realLineWidth` counts samples.

The symptom fits `realLineWidth` already being the byte length of one row for 16-bit data. I still need to check where it is computed to be sure it includes the bytes-per-sample factor. If it does, the extra factor of 2 doubles the row stride. That explains why row 0 decodes correctly: the row term is zero there, and only the column term counts. It also means images with one row per strip would never have shown the problem.

I could instead change `realLineWidth` back to a sample count and keep the multiplications. That would mean re-checking every 8-bit path and anything else that uses it as a byte stride, which is more risk. Keeping `realLineWidth` as a byte count and removing the doubling at each 48-bit site leaves one meaning for the variable. So I take the factor out of the row term only and leave the column scaling alone. In the two line reads that wrapped the whole sum in `* 2`, I have to split it. The row part loses the factor. The column part keeps it, written as `_start * 2` and `6 * start`. In the planar branches, `realLineWidth / 3` is then already the byte width of one plane's row, and `start << 1` stays as the column offset in bytes.

The planar case needs care. For three 16-bit samples per pixel the byte width is divisible by 3 as long as the image width is a whole number of pixels, so `/ 3` in the planar branches should be exact. For planar data, though, I need to confirm that `realLineWidth` there means three planes' worth of bytes. Otherwise dividing by 3 gives the wrong per-plane stride. The positions are still cast to `int` in several places. That limit is unchanged, and large files behave as they did before.

There are probably more `2 * realLineWidth` patterns elsewhere, such as write paths or other bit depths. I'll search the project for them so reads and writes agree. I'll also check that strip byte counts and the buffer sizes derived from `realLineWidth` don't double-count the same way.

Tests should use 48-bit images with more than one row per strip, one chunky and one planar. They should read a known pixel on a row greater than 0 through each entry point: single pixel, full line, a partial line starting at a non-zero column, and a single-band line. Each result should match reference values. Row 0 should also be checked so the column scaling is confirmed unchanged. An 8-bit image should be read alongside to confirm it still decodes correctly.